Stripping the ".plus"/".less" suffix from a blend shape name also eats trailing letters of the measure itself, so a shape like "hips" gets mangled. The Bottock slider and clothing that mirrors the body's shapes then break. Suffixes should come off exactly, and the test scene should cover such a name.

Today the suffix is removed with TrimEnd over the suffix's characters, not the suffix string. TrimEnd(".plus".ToCharArray()) keeps stripping any trailing '.', 'p', 'l', 'u' or 's', so "hips.plus" turns into "hi" and "hips.less" into "hip". The blendShapeDatabase lookup then misses. The clothing sync in Commodity_Cloth, GetUserFace and CharacterCustomization does the same thing, and so does the name parsing in CharacterCustomization. I'll switch all of them to "remove exactly the suffix length once EndsWith matches." The scene fixture hides the bug, because the measure behind the Bottock slider is "thigh", and 'h' is not a suffix character.

In SceneBuilder I'm renaming that measure to "hips", both in the measures array and in addbottock/minusbottock. Adding a separate measure would be the other way, but the Bottock slider is what should drive it, and a realistic name keeps the fixture small. The tests should check that "hips.plus" carries the expected weight on the body and on worn uppers. They should also check that moving Slider_Bottock to 100 updates the uppers' weight.